The on-prem support tests check package upload, but nothing checks the step that exports the project database into a support package. That step should create its own ProjectDB folder inside the package folder, and it should turn down a blank path by reporting the error and returning false. Without a test, either behaviour could break unnoticed in a package the support team relies on.

OnPremProjectFileExporter.ExportProjectDB takes the package folder and returns whether it succeeded. Errors go through the IOnPremSupportLogger passed to its constructor. OnPremPackageCreator probably builds it with the container's logger and the package's folder, so the test should do the same. It gets the logger from OnPremSupportContainer and collects every exception through OnException. That way I can check what gets reported, not only the boolean result. For an empty string I expect ExportProjectDB to return false and exactly one ArgumentException to reach the logger. A single error matters here: a blank path should be refused once, not logged again as it falls through later steps.

The actual database export goes through SQL Server, which this test machine does not have. I won't fake SQL or assert on the export's result. I'll only check the part that doesn't depend on it: after the call on a fresh temporary package folder, a ProjectDB subfolder exists. This relies on the folder being created before the database work starts. If that ordering ever changes, the test should fail. The class lives in the OnPremExports namespace, so the test file needs that using. The rest of the fixture and the upload tests stay as they are.